Several test classes each build their own copy of the game start-up: launching the app to read its values, creating a Direct3D device, wiring input, and setting up an offline mode. The copies drift, and each test file carries a long list of imports it only needs for this scaffolding. Tests should share one way of starting the app and running a mode, so they stay in step with how the game itself starts.

In this file, StartApp constructs a CGameApp on a background STA thread inside a CFramework. It pulls the private m_clAppVals field out by reflection, and it asserts that the thread joins within 30000 ms. A modal error box from a failed load then shows up as a test failure instead of a hang. The load-values test calls it directly. Other test classes keep their own mode, device, input and size fields and their own Start helpers, so the same set-up is written out several times.

I'm moving this into one shared internal helper class that starts the app, builds the mode the way CGameApp.StartupGame does, and steps it frame by frame. That helper takes ownership of StartApp, so this file keeps only its data-loading helper and calls GameRun.StartApp() instead. With the thread and reflection code gone, the System.Reflection and System.Threading imports can be dropped here. I'm keeping StartApp as a static on the shared class, not an instance call, because this test only needs the app values and should not build a device or a mode. The timeout behaviour and the assertion message must stay the same. The test must still confirm that Options paths such as "Options/" and "Options/Keys.txt" come from the shipped folder. The other test classes switch to the shared runner, and their now unused imports go as well.